When an animator "PlaySound" event gives a second argument naming a child object, the sound still plays from the object that owns the animator, not from that child. Positional sounds such as footsteps or hand effects come from the wrong place. The named child should be the sound's source.

`GetSoundToPlayFromAnimatorEvent` takes `go` by value. Its own doc comment says that the optional second argument only reassigns the local `go`, so the `PlaySound` case never learns which child was found. It then calls `World.Audio.PlaySound` on the original object. The lookup already runs; its result is simply thrown away at the method boundary.

The smallest fix is to pass `go` by `ref`, so the found child replaces the caller's object. I could return a tuple or use an `out` parameter instead, but the string return already drives the `soundToPlay != null` check. `ref` keeps that check unchanged and keeps the original object as the default when no child is named. The method is protected, so every other caller and any subclass that calls it needs to add `ref`. I still need to look at what happens when the named child is not found, and make sure `go` is not left null there. The doc comment also needs rewording. A test should fire the event with a child name and check that the emitter belongs to that child. A second test should fire it without a child name and check that the sound stays on the original object.